In the loyalty-card search window, ticking only the period box, with no turnover or visit-count filter, and searching does not give a proper result. The grid apparently expects period figures that the search did not compute, so the search fails or shows nothing useful. In that case the search should still list the matching cards with their overall totals (visits, articles, amount), show the usual card count and row count, and let the user queue them for label printing. This matters because a period tick on its own is a natural thing to try.

When frmFidelRecherche fills its result grid, it copies each row of the current view into the grid columns. For the visits, articles and amount columns it decides between the period figures (nbrPassPer, nbrArtPer, montantPer) and the Tot figures by looking only at whether chkFilterPeriode is checked. The comment above that test claims the period box alone picks the Per or Tot columns, so it must match the view selected above.

That claim does not hold. Judging by how the rows are read, FillGrid picks the period view dvFidelRechPeriode under conditions that do not reduce to the box being ticked. With the period box ticked but no turnover or visit filter, the grid is probably filled from the totals view. Yet the reading code still asks for the Per columns. Those columns exist only in the period view, so reading them from the totals view probably throws or leaves the search broken. That is the user-facing failure.

The branch should follow the view that was actually filled, not restate the rules for choosing it. FillGrid has already set currentDV, so testing currentDV Is dvFidelRechPeriode is exact by construction. Whatever rule FillGrid uses now or later, the columns read will always be the ones present in that view. I could instead copy the checkbox-and-filter logic into the branch. That would only recreate the same drift under a new condition. Checking whether the row has a nbrPassPer column would also work, but it hides the intent. I will rewrite the comment to say that Per columns come from the period view and Tot columns from the totals view otherwise.

Edge cases: the combinations that really produce the period view must keep showing period figures. Since the branch now matches that view exactly, they do. With no period box at all, nothing changes, because the totals view was already used and the box was unchecked. The total row at the bottom of the grid probably sums whatever the columns hold, so it should follow along, though I still need to confirm how it is computed.

The existing Detail2Tests case needs extending to cover this. It creates two cards and runs three date-of-creation searches. The cards should be inserted with known totals: nbrPass 3, nbrArt 5, totMontant 89. Then, after the date loop, the test ticks chkFilterPeriode on its own and searches again. It records the lblNoResult text together with the window's status text, expecting "2 cartes" and "2 ligne(s)". The label lookup moves out of the loop so it can be reused there. The grid is read after this period-only search, so the found ids and labels come from exactly the case that was failing.

The test should pin down that both card ids come back and that Anne's row reads "Mme <nom> Anne|3|5|89", taking columns 8, 9 and 10 with the amount converted through CDec. This proves the Tot values are the ones displayed. The rest of the flow stays as it was: the print queue count still goes up by two, the confirmation message is still checked, and the FidelPrintQueue rows are still verified. Together these show that label printing works from this search too.